When the game server's address returns something other than JSON during sign-in, the client gets stuck. An example is an HTML error page from a proxy. The loading indicator stays up, the request is never treated as finished, and the player gets no way forward. A reply that is not JSON should count as a failed request, the same as an HTTP error, so the player sees the restart alert instead of a frozen screen.

In PelveVioCMD, a non-empty reply text goes straight into JsonMapper.ToObject before the indicator is hidden. The existing comment admits that malformed JSON throws at that point, which leaves the indicator visible and IsRequesting true. HTTP errors already reach this code as the string "TIMEOUT", and ProcessFinishedRequests turns that into the error path. So the smallest consistent fix is to catch JsonException around the parse and hand "TIMEOUT" to ProcessFinishedRequests with the same callbacks, then return. I would rather not add a new error code, because every caller already knows how to handle "TIMEOUT". I catch only JsonException so that unrelated bugs still surface. The server-time read comes after parsing, so it is skipped for such replies. That is fine, since there is no time in the reply.

The test needs a real endpoint that serves an HTML 502 page. I pick a free loopback port with a TcpListener probe, serve the page through an HttpListener, and map the server's base address to it with UrlMap. After a guest login, it should pin that PopupCommonAlert appears and that PelveVio.Instance.IsRequesting is false. It also needs the System.Net, Sockets, Text and Tasks usings.